The chorus event handling in the Tencent voice client can crash with a null reference when the GME audio RPC is unavailable. It already calls that RPC with a null-conditional operator, so the result can be null. But the code then reads the result's status directly when logging the audio blacklist add or remove, and when checking whether starting chorus vocal accompaniment failed. When the RPC is missing, handling of the chorus invite, start or stop-by-peer event should carry on and log without throwing.

In the chorus event branches, the code calls `VoiceRpcClient.Instance.GMEAudioRPC?.AddAudioBlackList(...)` and `RemoveAudioBlackList(...)`. The `?.` means `res` is null whenever `GMEAudioRPC` is null. The log lines right after then read `res.Res` in string interpolation, which throws a NullReferenceException in exactly that case. The start-accompaniment branch has the same problem: it checks `retval.Res != 0` on a value that can probably be null for the same reason. I should confirm how `retval` is obtained in that branch. Either way, the author already expected the RPC to be missing sometimes, and the later dereferences undo that protection. An exception thrown here likely escapes the event callback and skips the rest of the handling, such as the `break` and any state that follows.

The smallest consistent fix is to carry the null-awareness through. In the log lines I use `res?.Res`, which prints an empty value instead of throwing. For the failure check I use `retval != null && retval.Res != 0`. One alternative is to bail out early when `GMEAudioRPC` is null. That would change control flow, for example by skipping the `ChorusStageChangeEvent` publish ordering, and I'd rather not do that here. Another option is to treat a null `retval` as a failure and show the "开启合唱失败" tip. That is arguably more informative, but it is a behaviour decision. For now a null result simply doesn't trigger the error tip or the error log.

A test should mock `GMEAudioRPC` as null and drive the invite, start and stop-by-peer sub-events. It should assert that no exception is thrown, that the events are still published, and that the failure tip is not raised for a null result. It should also check that a non-zero `Res` still produces the tip.